Clean up the records code in the menu script. It declares two dictionaries, tokuiArray and nigateArray, that nothing seems to use, plus a collections import that exists only for them. They make the real top-three bookkeeping harder to follow and add clutter to the file.

The records section in AdjustMenuScript builds its top-three lists as fixed two-element int arrays such as tokuiHour1 through tokuiHour3. Each array holds a {value, count} pair, and 99 marks an empty slot. Next to these it also creates two Dictionary<int, int> instances, tokuiArray and nigateArray. As far as I can tell, nothing ever reads or fills them, so they are probably leftovers from an earlier approach to the counting. I still need to search the whole file to confirm there are no references to either name before deleting them.

Once both dictionaries are gone, the System.Collections.Generic import appears to have no remaining use. I'll remove it too, and let the compiler confirm that no other generic collection depended on it.

I'm not rewriting the pair arrays or touching the 99 sentinel, so the ranking behaviour should stay exactly the same. A quick check is that the records screen shows the same best and worst hours and minutes as before.